Several tuning comments in the Car class still carry the parenthetical note "picked value: no source" (and close variants). This applies to engineTorque, brakeTorque, velocityDragCurve, destroyedVelDrag, and the sideways grip comment in the hull steering code. The notes add noise to the inspector tooltips and the code, and they read like leftover apologies. The documentation should describe only what each value means and what its units are, without the provenance remarks.

Right now the XML doc summaries on engineTorque, brakeTorque, velocityDragCurve and destroyedVelDrag each end with a remark that the value was picked without a source. The inline comment above the sideways force in the steering code says the same thing about its rate. These remarks say nothing about what the field does. In Unity the summaries probably also feed tooltips or generated docs, so the noise shows up for designers as well. The fix is purely textual: I drop the parentheticals and keep the descriptive part of each sentence. That covers the units, the drag curve's meaning at standing, full forward and full reverse speed, and the note that the hull grips the water sideways. I keep every default value as it is, including the 4f torques, the keyframes, 2f for destroyedVelDrag and the Mathf.Min(4f, 1f / Time.deltaTime) clamp. No behaviour changes.

One alternative would be to add real sources or rationale for each number. I have none, and the task is only about removing the misleading tag, so plain descriptions are the honest choice. Other files are changing alongside this one and probably carry the same phrasing, so I should search the project for "no source" and keep the wording consistent. A test has nothing behavioural to pin down. At most I need a compile check that the doc comments stay well-formed, and a check that no field defaults change.